The upload handler's comments are numbered one through seven, like a checklist of steps. The numbers add nothing the order of the code doesn't already say. They also go stale as soon as a step is added, removed or moved, and then the comments mislead instead of helping. I want the comments in this method to keep their German wording, describing each stage of the upload, but without the leading step numbers. That way future edits to the flow don't require renumbering. Behaviour must stay exactly the same.

The upload method moves through several stages. It resets the error state and logs the version, then reads the custom document properties into _myProps. It aborts if IsUploadable is false. Next it shows a progress form, saves the document and exports a PDF if needed, checks the CRM connection through Dynamics.GetService(), uploads according to UploadAs, and finally closes the progress form. Each stage has a German comment prefixed with "1." through "7.".

The numbering is the problem. It encodes the sequence twice, once in the code order and once in the comment text. Anyone inserting a stage, say an extra check between the property read and the IsUploadable test, has to renumber everything after it or leave the numbers wrong. The nested stages make this worse. "5." and "6." sit inside the try block and the else branch, so they are not really peers of the top-level steps. Flat numbering suggests a linear list that the control flow doesn't actually follow.

I could restructure the comments into a hierarchy, or pull each stage into its own helper method so the names document the flow. Both go well beyond what's needed and would touch logic. The smallest honest fix is to drop the "N. " prefix and keep each sentence as it is. The descriptions are already accurate, including the note that the progress bar survives for the next upload. No wording needs to change.

Only comments change, so nothing compiles differently. I just need to catch all seven occurrences and leave no stray number. No test can pin down a comment change. The existing upload behaviour, the error path through Logger.SetLastError and the progress bar values of 30 and 50 all remain untouched.